Several places in the serial-port tool declare a local variable only to hand it to the next call on the very next line. Examples are a translated message string passed straight to a message box, and a callback delegate passed straight to Invoke. These single-use temporaries add noise without adding meaning and make the code harder to scan. The wanted outcome is the same behaviour with those values passed inline, so the intent of each call reads at a glance.

Today the UI-thread re-entry in the table-name loader builds a GetTableNames_CallBack into call_back and then passes it to tabControl1.Invoke. The button send paths fetch the "正在执行中，请稍候..." text (key 592) into txt, or the "请先打开串口" text (key 30) into strMsg, and pass it straight to MsgFrmShow or MsgFrmShowAndClose. None of these locals is read again, and none is named in a way that documents anything the call doesn't already say. This is a pure readability cleanup. I inline each expression as the argument. Evaluation order stays the same, because the translation lookup still happens before the message box is shown, and Thread.Sleep(200), MonitoringPause and the FrameInfo construction stay after the call, where they already are. The 600 ms close delay and the Loading and Warning image names stay as they are.

The same pattern shows up elsewhere, so I fix it consistently. There is a range-check warning (key 651.8) and another "open the serial port first" message with a 1900 ms delay. Polling sets addr to 0 and then immediately assigns MonitorAddr_From. GetModel_ByKey returns a temporary m. The column-width code copies lver.Font into f. I only inline where the temporary is used once and adjacent, so no variable that is reused or that adds clarity goes away. No behaviour changes, so no new test is needed. The existing send and translation paths should simply keep showing the same messages.